The HTTP helper misbehaves in two ways. Calling its setup more than once adds a second User-Agent value instead of replacing the first. Query strings are built from raw keys and values, so spaces, '&', '=' or non-ASCII text produce broken or misread requests. Both should just work.

The setup method creates Client only when it doesn't exist yet, but it always runs DefaultRequestHeaders.Add("User-Agent", userAgent). A second call therefore appends another agent to the header rather than swapping it. I'll remove any existing "User-Agent" entry before adding the new one. That keeps the comment's point that the code runs on every call, now with replace semantics. Remove is harmless when no header is present. The process-wide SecurityProtocol assignment stays as it is.

The query builder appends package.Key and package.Value verbatim between "=" and "&". A value containing '&' splits into a bogus extra parameter, and spaces or Unicode produce invalid URLs. I'll pass each through Uri.EscapeDataString, which percent-encodes reserved characters and UTF-8 bytes. Empty or null keys are still skipped, and an empty value still yields "key=". Tests should cover calling setup twice and checking that a single agent remains, plus encoding of '&', '=', spaces and non-ASCII text in both key and value.